Copying a parameter record with CopiaReg only works for systems whose motor is the default "3". For a system on another motor, the lookup misses the row and the copy fails with "No pude encontrar el Registro". The copy should find the row whatever its motor.

Today CopiaReg calls Ubicar_En_Dt with only the system code, so the lookup falls back to the default motor "3". A system stored with another motor, such as the test setup that inserts 'TSG' with P01QMotor '2', is never found. CopiaReg then sets TxtError and exits before it touches the test table. The caller probably loaded the row already through LeeReg_Var, so P01QMotor holds the motor of the row it selected. The fix is to pass that motor into Ubicar_En_Dt instead of relying on the default.

Edge case: if Dt01a was not loaded first, P01QMotor may be stale or empty, and the lookup still fails. The existing "Needs Dt01a already loaded" note covers that, and I'll update the comment so it describes the motor as coming from the selected row.

A test should load a non-"3" system with LeeReg_Var, call CopiaReg, and assert that Existe holds and that the record lands in the test table.